The function-number and menu-type enumerations now follow a single, consistent naming scheme, and the admin main panel's designer code still refers to the old member names. Its exit, help, quit, logout and miscellaneous buttons and its four edge menus no longer compile, and the panel will not open in the designer. The panel needs to use the current names while keeping every button's behaviour and every menu's position exactly as it is today. This matters because a designer file that does not build blocks the whole GUI project.

The admin panel's InitializeComponent sets FunctionNumber on five function buttons and MenuType on four menu controls. The values are FunctionExitNoTimeout on btnExitNoLogout, HelpMgmt, FunctionQuit, LogoutUser and ShowMiscActionsPopup, plus MenuType.AdminLeft, AdminRight, AdminTop and AdminBottom. The enums were renamed across the project, so these symbols no longer exist. The dispatch code in the admin panel's code-behind already switches on the new names, for example Logout, Exit_NoLogout_NoTimeout, Exit_NoLogout and Miscellaneous_Popup. The Restaurant and Order panels' designer files are being moved to the new MenuType members too, so this file is one of several left behind.

Getting the mapping right matters more than the renaming itself, because similar names are easy to mix up. btnExitNoLogout currently carries FunctionExitNoTimeout. In the switch, that case calls Func_Exit(false, true), and the comment says it sets only NoLogout. Its new counterpart is Exit_NoLogout, which still calls Func_Exit(false, true), and that name also matches the button's own name. It must not become Exit_NoLogout_NoTimeout, which is the renamed FunctionExitNoLogout and calls Func_Exit(false, false). The other mappings are LogoutUser to Logout, which still calls Func_Exit(true, true), FunctionQuit to Exit_Application, ShowMiscActionsPopup to Miscellaneous_Popup and HelpMgmt to GoTo_Admin_Help. I still need to confirm that GoTo_Admin_Help routes to the same help management screen that HelpMgmt opened. Exit_Application and Miscellaneous_Popup probably still reach Func_ExitApp and Func_Misc, but I should check the rest of the switch. For the menus, the Admin-prefixed members become NavigationLeft, NavigationRight, NavigationTop and NavigationBottom, keeping each one on the side given by its TabBarOrientation.

I could add the old names back to the enums as obsolete aliases that share the new numeric values. That would leave this file untouched, but designer files serialize enum members by name, so the old names would come back every time the form is saved. It would also keep two vocabularies alive in the same switch. Editing the designer file directly is the cleaner option, and the designer will round-trip the new names without trouble.

One edge case needs attention. The Restaurant panel now also uses NavigationBottom, NavigationRight, NavigationTop and NavigationLeft for its tabs. If menus are loaded from the database by MenuType alone, admin and restaurant menus could now pull the same rows. I need to check whether the menu loader also keys on the panel or context. If it does not, this is a data problem and the renaming cannot fix it. A second point to check is whether MenuType or FnNumbers values are stored as integers. If they are, the underlying numeric values of the renamed members must be unchanged, or existing configured buttons and menus will silently point at different functions.

Beyond this file, I need to search for any remaining references to the old names in the other designer files, in configuration text resolved by TextAsFunctionNumber, and in any seed data that names functions by string. A text-based lookup would break at runtime, not at compile time.

Tests should check that the project builds and that the admin panel opens in the designer. They should also pin down the dispatch for each of these five buttons. The exit-no-logout button must call Func_Exit(false, true), logout must call Func_Exit(true, true), quit must exit the application, the gear button must open the miscellaneous popup, and the help button must open admin help. A load test should also confirm that each of the four edge menus still shows the same buttons it showed before.